The service-authentication state is unreliable. On the server, when a request comes in without a service id, the result written for it never shows up in the instance context, so later code still sees the old value. On the client, every reply leaves another authentication record on the channel. Code that reads it can get the result of an earlier call, and outgoing requests can pick up the wrong service id. Each call should show only its own up-to-date result, and this should hold the same way in every place that does this work.

On the server side, the inspector gets a list of RequestServiceAuthenticatedExtension entries and, for the entry whose ServiceId is null, sets extensions[i] to a fresh instance. I think that list is the copy that FindAll returns from OperationContext.Current.InstanceContext.Extensions. If so, writing into it only changes the copy, and the live context keeps the stale extension. The fix is to remove the old entry from InstanceContext.Extensions and add the new one there. Editing the list in place looks simpler, but it does nothing. The same `extensions[i] = ...` / `nlist[i] = ...` pattern appears in two other inspectors, and one of them also has a ServiceId-match branch, so all of those need the same change.

On the client, AfterReceiveReply adds a new ReplyServiceAuthenticatedExtension to the channel on every reply, in both the authenticated and the unauthenticated branch. On a reused channel these pile up, and Find probably returns the oldest one. Before each Add I remove all existing ones. Looping over the FindAll result while removing is fine, because that result is a separate collection.

BeforeSendRequest uses Find<ClientServiceIdExtension>(). Probably ReplyServiceAuthenticatedExtension derives from ClientServiceIdExtension, so after a reply the lookup can return the reply record instead of the configured id. I filter it out with FindAll plus FirstOrDefault, which needs System.Linq. A test should make several calls on one channel with alternating authentication results. After each call, exactly one reply extension should exist and match that call. The outgoing service id should stay the configured one. On the server, the stored request extension should reflect the latest check.